In the client wrapper, the methods that forward AS_ApplyUpdates and AS_GetRecords to the service hold the service's return value in a local called dbNull. That name says the value is always a database null, but it is the actual payload: the update result or the fetched records. The name misleads anyone reading or debugging these methods, and it is easy to confuse with the separate step that turns a null reply into System.DBNull.Value. The local should be renamed so it reads as the call's result. Behaviour must not change.

In AS_ApplyUpdates, a local named dbNull takes whatever com.AS_ApplyUpdates returns. If that value is null, the method returns System.DBNull.Value. Otherwise it returns the value itself. The same thing happens again in the CommunicationException handler after InicializaServer(). In AS_GetRecords, the same-named local holds the return value of com.AS_GetRecords, and the method returns it after setting Params to "". That repeats in both the CommunicationException and the TimeoutException retry paths. So in every case, dbNull holds real data: the result of the update or the record packet. It is never only a DBNull. The misleading name is the whole problem, and it is worst in AS_ApplyUpdates, where "if (dbNull == null) return System.DBNull.Value" reads like a contradiction.

I'll rename the local to result in both methods and change every assignment and return that uses it, including the copies in the catch blocks. Otherwise the retry paths won't compile against the renamed declaration. Each method declares its own local, so the rename stays inside each method, and there is no risk of a clash with another name that I can see here. I'm keeping the existing comments. They describe the null-to-DBNull conversion and the resetting of Params, and both stay true.

I'm deliberately not touching the logic around the variable. That includes the duplicated retry code, the fact that values written back into nParams are not copied to the caller, and the catch branches for FaultException and the generic Exception. Folding the retries into a helper would be tempting, but it would mix a pure naming fix with structural changes, and then the no-behaviour-change claim would be harder to check. The rest of the file probably has more locals like this, and they're worth a look later, but this change covers these two methods.

A plain rename needs no new test. If the existing tests cover these wrappers, they should still check a few things. AS_ApplyUpdates should turn a null service reply into DBNull.Value and pass a non-null reply through unchanged. AS_GetRecords should return the service value and leave Params as "". Both should behave the same on the retry path after a CommunicationException.